The menu window's code is harder to read than it should be. Locals have one- or two-letter names like `s` and `tr`. Event lambdas use an odd `s2` parameter because the short name `s` is already taken by a panel. Expressions carry parentheses and `(Brush)` casts that change nothing. I want this tidied to match the clearer style used elsewhere in the coach's UI code, so the menu is easier to follow and safer to edit. The menu must look and behave exactly as it does today.

The menu builder works, but it reads poorly. In `KafelekMenu` the horizontal row holding the icon and the text column is a `StackPanel` called `s`, and the inner vertical stack is `tr`. Because `s` is a local, every handler on the tile's `Border` (MouseEnter, MouseLeave, MouseLeftButtonDown and the optional MouseRightButtonDown) has to name its sender `s2`. That is the only reason for the odd name. Elsewhere in the menu, for example on the language buttons, handlers use the usual `(s, e)`.

The fix is to give the two panels descriptive names. The row becomes `zawartosc`, since it is the Border's content, and the text stack becomes `teksty`. That frees `s`, so the four tile handlers can use `(s, e)` like the rest of the file. I prefer this to renaming only the lambda parameters to something else. The panel names are the real readability problem, and once they are fixed the parameters fall into line without needing any new name.

The rest is removing syntax that does nothing. The title line wraps `J.T("wersja ", ...)` in parentheses before `+ 51`. The call binds tighter than `+`, and the left operand is already a string, so the result is the same string. The feature toggles wrap `J.T(f[1], f[2])` in a redundant pair of parentheses. In the toggle's refresh and in the language buttons, the conditional expressions cast the first branch to `(Brush)` so both branches share a type. Once the cast goes, the compiler needs either a common type between the branches or a target type to infer from. For the toggle track, `Styl.Zloty` and a `new SolidColorBrush` probably share `SolidColorBrush`. For the language buttons, the arguments flow into `PrzyciskMenu`'s brush parameters, so target typing should apply if the language version allows it. I need to confirm that the project builds cleanly after the casts are dropped, because that is the one place where this cleanup could fail to compile.

Behaviour must not change, and a few spots need care. Each tile still gets its own `podswietlone` brush captured by the hover handlers. The right-click handler is still attached only when `prawy` is non-null, and both click handlers still set `e.Handled` and go through `UruchomMenu`. Renaming the lambda parameter to `s` must not shadow anything else in `KafelekMenu`, and with the panel renamed nothing else in that method is called `s`. The title string must still end in the number 51.

The same tidy-up belongs in the sibling UI files so the code stays consistent. That means renaming `prz` to `wiersze` and `najlepszy_ruch` to `najlepszyRuch` in the choice rows, and `l` to `wzmocnienie` in the tribes section. It also means dropping the explicit `Func<FrameworkElement>` casts on `Element`, the explicit type arguments on `Select`, and the extra parentheses in the update-icon text and combat header. Each of these is again a rename or a removal of redundant syntax, and I should re-read every one for precedence, especially the conditionals sitting inside string concatenation.

Since nothing observable should change, the checks are about equivalence. The project must compile. The title must read "Battlegrounds Coach · version 51" in English, and a Polish title should be built from the same pieces. Hovering a tile must swap between its two brushes. Left-click must run the action, and right-click must run only when a second action is supplied. A toggle's track must be gold when on and dark grey when off. The active language button must be gold with black text, and the inactive one dark with white text. If there are existing UI or snapshot tests, they should pass unchanged.